The migration that turns the text date columns of TARTISONUCKABUL (LOT_TARIHI, TARTIMTARIHI, SONTUKETIMTARIHI) into real dates is not reliable. On servers whose language or date-format setting is day-first, such as Turkish, the intermediate text gets read with day and month swapped. Dates then come out wrong, or the column type change fails when the day is above 12. The migration should give the same, correct dates whatever the server or login language is, so that 01032024 always becomes 1 March 2024.

Right now the lot date is padded to DDMMYYYY and then sliced into YYYY-MM-DD. The two tartim dates are parsed with style 104 and written back as text with style 102, which gives yyyy.mm.dd. The column type change below then converts that text to datetime. The trouble is that SQL Server's datetime type reads separated formats like yyyy-mm-dd and yyyy.mm.dd according to the session's DATEFORMAT. Under a dmy setting it can treat 2024-03-01 as yyyy-dd-mm. That gives 3 January, or an out-of-range error once the day passes 12. Which way it goes depends on the login language, and that is exactly the fragility I want gone.

One string form that datetime reads the same under every language and DATEFORMAT setting is the unseparated yyyymmdd. So I drop the separators in the LOT_TARIHI slicing and switch the two CONVERT calls from style 102 to style 112. Style 104 stays for the parsing, since the source data really is dd.mm.yyyy. I could instead force SET DATEFORMAT ymd in the migration, but that depends on the same session carrying through to the later statements. Changing the text itself settles it in the data. The new values are 8 characters instead of 10, so they are shorter than before. That should not clash with the comment's warning that the ALTER lengths must fit the data already stored, though I'll recheck the helper calls further down. I also update the comments so they describe yyyymmdd.

Any LOT_TARIHI value that is neither 7 nor 8 characters still gets sliced badly, exactly as before. A value that does not parse still stops the migration, which is the intended behaviour. A test should run the migration under a day-first session, for example SET LANGUAGE Turkish. It should check that 1032024 ends up as 2024-03-01 and not as 3 January. It should also include a day above 12, so a swap would show up as an error or a wrong date, and do the same for both tartim columns.